Commands whose mode field holds a single mode, such as "[READ]", are treated as having no mode at all, so a read-only or write-only command is reported as neither readable nor writable. Only lists like "[read|write]" work. Colouring tree nodes by access level also sets node colours directly from code that may run off the UI thread. And when reading the missing commands fails, the tree is redrawn from an incomplete list. I want single modes recognised, node colouring to go through the UI thread, and the redraw to stop and report failure when that read fails.

IsModeOperative only looks for a mode when the text contains a "|". Inside that branch it trims, upper-cases, strips the leading "[" and trailing "]", splits on "|" and compares each piece with the upper-cased enum name. A lone "[READ]" never reaches the split, so it falls through to false. The bar check adds nothing: splitting a string with no "|" gives a one-element array holding the whole stripped text. So I drop the condition and keep the same normalise-and-split steps for every non-blank string. "[READ]" then yields READ, and "[read|write]" behaves as it does now. A blank or whitespace-only string is still caught by the Trim() != "" guard and returns false. The summary comment describes the bar-only rule, so it has to say that a single mode counts.

The access-level colouring sets nx.Nodo.ForeColor directly in several places: red when the reply contains "ACCESS LEVEL NOT VALID", dark green otherwise, dark green at level 0, green or red depending on the guard, and dark blue when there is no guard. These methods are probably reached from the communication loop, which runs on a pool thread, and a TreeNode belongs to its TreeView's thread. I route each assignment through a Safe.TreeView.NodeForeColor helper that takes the node and the colour. That matches how nodes are already added through Safe.TreeView.NodesAddImg, and the same swap is happening for the DeepSkyBlue node elsewhere. Whether the helper marshals to the UI thread, and what it does when the node has no TreeView yet, still needs a look. The colours and the conditions choosing them stay exactly as they are.

In the ReadMancantiAndRedraw case, the result of _leggeCmdMancanti is thrown away. If that call fails, rx2 may be empty or hold only part of the data. It is then parsed by StringToListRenrorix and drawn, and the user sees a tree with commands silently missing. The method already returns a bool, so the simplest honest behaviour is to return false right there and skip the parse and redraw. I prefer that to drawing whatever arrived and hoping a later refresh fills the gaps, because a partial tree looks complete. I need to check that callers of this method treat false as a failure and do not assume the tree was redrawn.

Edge cases: the mode pieces are compared exactly as before once the brackets are stripped, and only the outer brackets are stripped, as now. A string that is only "[]" becomes empty, splits to a single empty piece and matches nothing. On the redraw path, any state built before the early return stays as it was; returning false does not undo it.

Tests should cover IsModeOperative with "[READ]" asking for READ (true) and WRITE (false), "[read|write]" matching both, and "" or spaces giving false. The missing-command path needs a case where the read reports failure: it must return false and leave the tree untouched. Finally, colouring nodes from a background thread should not raise a cross-thread exception and should end with the expected colour.